The designer-generated InitializeComponent code in NoticeDialog, and in several other forms and views, is full of casts that do nothing. Combined AnchorStyles flag expressions get wrapped in an explicit cast to AnchorStyles. The last Font constructor argument is written as a cast of 0 to System.Byte. Nulls are cast to parameter types just to pick an overload. This clutters the layout code, hides what each line means, and keeps analyzer warnings about redundant casts alive. The casts should go, and every control must keep exactly the same anchoring, font and layout at runtime.

In NoticeDialog's component setup, noticeLinkLabel gets its Anchor from the expression Top | Left | Right, wrapped in an outer cast to System.Windows.Forms.AnchorStyles. confirmCheckBox gets Bottom | Left, wrapped the same way. The font for noticeLinkLabel is built with the five-argument System.Drawing.Font constructor, and its last argument is given as a literal 0 cast to System.Byte. None of these casts change anything. A bitwise OR of two AnchorStyles values already has type AnchorStyles. A constant 0 converts implicitly to byte because it fits in range.

The cause is the style of code the Windows Forms designer emits. It always adds explicit casts so its output compiles no matter the context. Those casts then trip redundant-cast diagnostics and make the code longer to read. The same pattern appears in MissionStatementEditor, GridTaskView and WishGridPage, so this is a cleanup across files, not a fix for one dialog.

The simplest approach is to strip the outer casts and keep the OR expressions and their grouping parentheses as they are. The Font argument becomes a bare 0. I could also rewrite these assignments with a using alias, or collapse the anchor expressions onto one line. I'd rather not, because keeping the designer's layout and line breaks means the designer can regenerate the code without a large diff. In the other files, the casts on null arguments go only where the call still has a single match: SelectBase, SetInherited, and the AttributeCommandRouter constructor. Each of those needs a check that it has no other overload a plain null could also bind to. If one does, removing the cast would cause an ambiguity error or silently pick a different method.

For the Font call, I need to check that dropping the byte cast still binds to the overload that takes GraphicsUnit and a byte gdiCharSet. There is no overload that takes an int in that position, and constant-expression conversion handles a literal 0. The same reasoning covers the variants written as ((Byte)(0)) and ((byte)(0)). The casts to TXTextControl.TextControlBase in MissionStatementEditor are a separate case. They may exist because the control hides or overrides AcceptsTab or BorderStyle. Removing them is only correct if m_contentTextBox's own type exposes those same members with the same meaning, and that still needs a look.

The designer may later re-serialize these files and put the casts back. That is harmless, but it means this cleanup could be undone on the next visual edit. The string arguments passed through StringDecoder.Decode stay byte-for-byte the same. So do LinkArea, Location, the event hookups and the control names. Only the cast syntax is touched.

Since runtime behaviour should be identical, a test should pin down the results and not the syntax. After InitializeComponent, noticeLinkLabel.Anchor equals Top | Left | Right and confirmCheckBox.Anchor equals Bottom | Left. The label's font has size 9.818182, Regular style, GraphicsUnit.Point and GdiCharSet 0. For the null-argument call sites, the test should confirm that the same overloads are still chosen. Beyond that, the main check is that the build compiles cleanly without new ambiguity errors and without the redundant-cast warnings.